The visual tab carries dead state and misleading names. It keeps a button field, a resolution pair and a device-name field that are written but never read. It also unpacks the storage spec tuple under different, inaccurate names in two places: a bus width reads as "MHz", and the label is called "miniStor" in one spot and "label" in the other. Please clean this up so the storage-hint path and the device-sync path read the spec the same way, with names that match what the values are. Behaviour must stay unchanged.

Today VisualTab has three pieces of state that nothing reads. `_btnRun` is assigned the run button in the constructor, but the click handler closes over the local `btn`. `_resW`, `_resH` and `_devName` are set at the top of `SetDevice` and then never used there. The lines show no reader in this class. Since the fields are private, no other file can reach them, so removing them cannot break anything outside. I still need to search the whole class body, including parts I haven't opened, to confirm there is no hidden reader before I delete them.

The naming problem is in the two places that destructure `_soc.StorageSpec()`. In `SetStorageHint` the tuple becomes `(label, mhz, lajuMin, lajuMax, lajuShow)`. In `SetDevice` it becomes `(miniStor, miniMHz, lajuMin, lajuMax, lajuShow)`. The second element goes into `_pipe.Stor` next to the shown rate. From how the pipe treats the bus elsewhere (`BusBits`), it is probably a bit width and not a clock, so "mhz" misleads the reader. The fifth element is display detail. Two different names for one spec invite drift between the two methods, and they already duplicate the UFS 3 / UFS / NAND rate ladder.

I will rename the tuple positions to `(label, bits, lajuMin, lajuMax, detail)` in both methods and feed `_pipe.Stor = (bits, detail)`. In `SetDevice` I will switch the `RealBps` ladder and `_fStor.Text` to `label`. Tuple deconstruction is positional, so renaming the locals changes nothing about which value lands where. I also need to check whether `Stor` is a named tuple on the pipe side, but assigning a positional tuple works either way. Another option is to pull the rate ladder into a shared helper, since it is now textually identical in both methods. That is a reasonable next step, but it goes beyond a rename. For now I am keeping each method self-contained and just making the two blocks match.

On edge cases: the ladder order has to stay exactly as it is. "UFS 3" must be tested before the plain "UFS" prefix, NAND is an exact match, and everything else falls through to 400 MiB/s. The existing comment in `SetStorageHint` already warns about this, and I am not touching the order. `lajuMin` is still used in `_capLaju` in `SetDevice`. In `SetStorageHint`, `lajuMin`, `lajuMax` and `detail` may partly go unused past the visible lines, which is fine for deconstruction locals. The `if (w > 0)` guard around `SetSoc` stays as it is.

No callers change, because the public signatures of `SetStorageHint` and `SetDevice` stay the same. A test should pin down that, for each storage label, `RealBps` and `Stor` come out identical from both entry points: UFS 3 gives 2900 MiB/s, UFS gives 1450, NAND gives 200, and the default is 400. It should also check that `_fStor`, `_fLaju` and the min/max caption still show the spec's label and rates after `SetDevice`.